An auto-reset timer that has just completed ignores time added through AddTimer or AddTimerNoLimit. It stays full, and its next Update starts the new cycle anyway, so the added time is lost. Code that advances a timer this way, possibly the crossbow's shot timing, can stall or miss the next cycle. Adding time to a completed auto-reset timer should start the next cycle the same way Update does, then count the time.

When an auto-reset timer completes, it sets restartPending and keeps reading full for Check and Ratio. Its next Update then calls SetTimer(restartAt) to begin the new cycle. AddTimer and AddTimerNoLimit never look at that flag. AddTimer clamps to Mathf.Max(time, timer), so a full timer stays full. AddTimerNoLimit pushes the timer past full. In both cases the following Update still restarts at restartAt, which throws away whatever was added. A caller that advances the timer only through AddTimer, or mixes it with Update, loses a cycle's worth of progress.

The fix is to have both methods do what Update does first: if restartPending, call SetTimer(restartAt), then add the delta. I prefer this to clearing the flag by hand, because it keeps one restart path. I still need to confirm that SetTimer clears restartPending, so that the following Update does not restart a second time. One side effect is that after AddTimer the timer no longer reads full, which matches the "until its next Update" behaviour, so the class summary and the field comment should mention AddTimer too.

A test should cover two cases. First, complete an auto-reset timer with Update, call AddTimer(d), and expect the timer to sit at restartAt plus d and keep counting from there. Second, run the same check through AddTimerNoLimit. A non-auto-reset timer should stay unchanged. The crossbow tap test probably exercises this in real use.